The interop wrappers no longer build against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now takes the exception pointer as an out parameter, and the XrefScans and Runtime.Runtime namespaces are gone. The wrapper classes need updating so the project compiles and native calls keep reporting exceptions.

Right now the GameObjectDistributionPair constructor zero-initialises an IntPtr and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The updated interop library declares that argument as out, so passing it by ref no longer compiles. The file also imports Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime, which probably no longer exist or aren't needed, so I'll drop those usings. I'm not wrapping the call in a shim that keeps the ref form: the other wrappers call the library directly, and an adapter would just hide the real signature.

Switching to out keeps behaviour the same. The native side still writes the exception pointer, and it stays zero on success. The existing initialisation becomes redundant but does no harm. The same edit is needed in every generated wrapper: Sons.Settings, TrapBaitStimuli, StrengthStat, CustomBillboardMaterialTextureLookupCache and the others. Some of those also import Runtime.VersionSpecific.Class, which has to go too. A test should check that the constructor still throws a managed exception when the native call fails and returns normally when it doesn't.